The backup/restore round-trip test calls ReStoreDatabase while the application still counts as running and queued writes may still be pending. Production only restores after stopping and flushing those writes. The test should reproduce that state so that it reliably checks restore behaviour.

Right now the test backs up the database, deletes the row with ai=601 through Db.localRequestOk, and then calls DbManagement.Instance.ReStoreDatabase directly. ApplicationInfo.RunApplication is still true at that point, so the background insert machinery can still be active. Main.doServerBusy sets RunApplication to false and flushes the queue before restoring, so the test skips a step that production performs. Pending queued writes could then land during or after the restore and make the final row count unreliable.

I'll copy that sequence in the test. I set RunApplication to false, call Db.doInsertDataBase to flush, and then restore. The restore goes in a try/finally that sets RunApplication back to true, so the global flag doesn't leak into later tests when an assertion fails. I'm not changing production code. The closing assertion that exactly one row with ai=601 exists after the restore stays as it is.